The "All" tab in the My SMS view should act as an overview: the top card from each card group plus the most recent personal chats. At present it does not show this summary, so users have no single place to glance at everything.

Right now GetDataMySms fills MySmsList only with the result of sqlite.GetAllSpecialFilterCardAll(path, BConstants.GETAllCardGroups()). Nothing builds a combined overview for SpecialCardGroup.All. My plan is to overwrite that key after the normal load with a Tuple. Its first item is a dictionary from a top-per-group query over the card groups (BConstants.GETAllCardGroupsString()). Its second item is sqlite.GetPersonalTop(path, 10). I could instead merge the per-group lists in memory, but querying the top rows directly keeps the work in SQL and avoids loading every card.

For edge cases, I only fill All when MySmsList is non-null and non-empty. If either query returns null, I fall back to an empty dictionary or list so the UI never gets a null tuple item. The new sqlite methods and the string variant of the group constants have to exist and probably need adding. A test should check that All holds at most 10 personal entries and at most one card per group, and that an empty result leaves MySmsList alone.